The repository's SQL code binds several enum-coded parameters from enum types that do not line up with the model's enumerations, including the intermittent debug mode used when reading a process version's debug data. Every code written to the database and used in queries should come from one agreed set of model enumerations, so queries match what is stored.

This query binds @ProcessId as binary and @Version as decimal from processIdentity, then binds @Mode as the Int16 cast of DebugMode.Intermittent before running the reader. Probably the Mode column follows the test debug mode enumeration in DalsaTix.Core.Model.Enumerations, the one ending in CreateCaseTest = 16 and none. That enumeration has no intermittent member, so I give it Intermittent = 17 and bind @Mode from TestDebugMode.Intermittent. Hard-coding a literal or keeping a separate DebugMode type would leave two definitions of the same stored code that could drift apart.

The number matters more than the name. I still need to check that 17 is what the code writing Mode stores, and that no other member already uses it. I also need to look at the other readers and writers of Mode. The repository siblings get the same alignment: worker task status, script language and permission type. A test should fix the bound @Mode value at 17 as Int16, and show that rows saved in intermittent mode are the ones this query returns.